The SDK helper that handles DES encoding and decoding builds its crypto provider, transform and streams on every call and never releases them, so repeated calls leave native crypto resources behind. Separately, `getPlatform()` always reports "Android" even when the game runs in the editor or on another platform, which makes platform-dependent reporting wrong. Both methods should keep their current output and signatures. The encode/decode helpers should release everything they create, and `getPlatform()` should report the platform the app is actually running on.

Today `DESEnCode` and `DESDeCode` each create a `DESCryptoServiceProvider`, a `MemoryStream`, an encryptor or decryptor from `CreateEncryptor`/`CreateDecryptor`, and a `CryptoStream` over them. None of these is ever disposed; they are left for the garbage collector. They wrap native handles, so a helper called often on mobile slowly holds onto resources it no longer needs. `getPlatform()` returns `RuntimePlatform.Android.ToString()`, which is a constant and has nothing to do with where the code runs. `Application.platform.ToString()` gives the real value.

I could wrap each object in a nested `using` block. I prefer C# 8 `using` declarations because the method bodies stay flat and read the same as now. Disposal happens at the end of the method, after `ms.ToArray()` has been read and the return value built, so the output does not change. I pull the transform into its own local so it is disposed explicitly rather than hidden inside the `CryptoStream` constructor call. Disposing `cs` also closes `ms`, and disposing `ms` again afterwards is harmless. The compiler and Unity version must accept using declarations, so that still needs a check.

The `getPlatform()` fix changes behaviour on purpose. In the editor it now returns names like "WindowsEditor" instead of "Android", so any caller that compares the string to "Android" probably needs a look. Related changes elsewhere make numeric values culture-invariant when they are turned into strings. Tests should confirm that encode-then-decode still round-trips, including non-ASCII UTF-8 input, and that encoding a fixed input and key gives the same string as before. They should also check that `getPlatform()` equals `Application.platform.ToString()`.